The hint and key-path code has small readability problems: a stray double semicolon and a throwaway local named `temp` in the method that delegates hint matching. I want these cleaned up so the code is easier to read. Behaviour should stay exactly as it is.

In this file, the method that collects one tile group per match creates its result list with a redundant second semicolon. The hint method creates a `WordMJ.WordMJHintTools` instance in a local called `temp`, calls `CalcHints(unitIdList, map, map.UseKeyByWay8)` on it, and returns its `HintKeys`. Neither problem affects behaviour. They are just noise. I'll drop the empty statement and rename the local to `hintTools` so the name says what it holds. The call, its arguments and the returned property stay the same.

This belongs with similar tidying elsewhere. A misspelled `targetFristCutInfo` parameter gets corrected, `Test` becomes a descriptive name, and an unused `Hint()` call goes away, since its result is never read because the root recorder fetches its own hints. I should probably check that removing that call has no side effects the recorder relies on. No new behaviour means no new test. The existing hint and path results should come out identical afterwards.